When an arena ranking page turn comes back empty, the step back to the previous page is coded twice. It runs once for a success response with no data and once for the "no data" response code. The two copies can drift apart. I want one shared behaviour so both cases keep paging consistent.

In the ranking request callback, two branches handle an empty result. One is a successful response that has no data, where it logs "no data!". The other is a response whose code is ConnManager.RESP_CODE_NO_DATA, where it alerts "S_NO_DATA". Each branch has the same inline block: if this is not a search (bSearch false) and page is above 0, it decrements page and stores it in TempData.instance.maxArenaRankPage. Then updateDisplay runs. Duplicated state handling like this invites someone to fix one copy and forget the other. I will move the block into a small private method that takes bSearch, and call it from both branches. A shared flag or a restructured callback would touch more code, and the only thing repeated is this rollback.

The behaviour must stay exactly the same. A search keeps its page. Page 0 never goes negative. The alert and the log stay where they are, and updateDisplay still runs afterwards. A test should check that an empty page turn from page N gives page N-1 and sets maxArenaRankPage to N-1 in both response paths, and that a search or page 0 is left unchanged.